In the scanner method that compares scenery files against the stock baseline, the baseline record for a file is held in a variable named just `v`. That name says nothing, so the size and checksum comparisons, and the bookkeeping that marks a record as matched, are hard to follow. I want the variable to carry a descriptive name that says it is the baseline record for the file. Behaviour must stay exactly the same: same lookups, same comparisons, same lists filled, same matched marking.

ProcessFile looks up the lower-cased full path of the file in baseDictionary with TryGetValue, writing the result into `v`. It then returns early if the key is missing, so `v` is only used when it holds a record. After that it compares fileInfo.Length with the record's Length, and on a mismatch sets Matched, adds ShortFolder plus Name to sizeChangedFiles, and returns. Otherwise it computes the MD5 and compares it with the record's Checksum, filling contentChangedFiles on a difference and setting Matched in either case. The only problem is readability: `v` appears in every one of those steps and hides what it is.

I'll rename it to `baselineRecord` and update the comment that explains why it can be null for an unknown name. This is a pure rename. I'm deliberately not restructuring the lookup, for example by using the return value of TryGetValue instead of the separate ContainsKey check. That would be tidier, but it changes the code's shape, and this pass is only about names. The same kind of rename is going on elsewhere, such as the opaque `i2` and `index1` in the transition parser, so I'm keeping to that scope.

The name is local to the method, so nothing outside it has to change. The only things to check are that every use inside the method is renamed and the build passes. No new test is strictly needed. Existing tests of the scanner still need a look: they should still report unknown files, size changes and content changes the same way, and should still exclude matched records from the missing-file results.